The header's online store link and the help menu's live support link don't lead anywhere. The URL resolution code recognises keys such as the FAQ, recovery and placement test keys, but not these two, so no address is produced for them. Both links should resolve to the address the product service already provides for each, so users can reach the store and live support from the site.

There are two key-to-URL dispatchers. Each compares the upper-cased key, using the invariant culture, against enum names in a chain of else-if branches. The first one maps SpecificActivationUrlType keys. The FAQ key reads productSettings.OnlineFaqsUrl, and Recovery calls BpProduct.Instance.GetUrl with ServiceType.ActivationRecovery, disciplineId and language. There is no branch for OnlineStore, so that key falls through and gets no URL. The second dispatcher maps ServiceType names through GetAddress. It handles PlacementTest and LevelCompletion but has no branch for LiveSupport, which the help menu's all-time node (SiteMapNodeKey.AllTime) relies on.

My fix follows the branch style each dispatcher already uses rather than inventing a separate lookup. In the first one, I add an OnlineStore branch that calls BpProduct.Instance.GetUrl(ServiceType.OnlineStore, disciplineId, language), the same way Recovery does. The store address is served per discipline and language by BoProduct.GetUrl, not stored in product settings, so this route fits. In the second one, I add a LiveSupport branch that calls GetAddress(ServiceType.LiveSupport), matching PlacementTest. Order doesn't matter here because each comparison is an exact name match. I still need to check that SpecificActivationUrlType.OnlineStore and ServiceType.LiveSupport exist and that the service side actually returns URLs for them. A test should confirm that these keys produce the service URLs regardless of case, and that the existing keys still resolve the same way.